The layer panel for load combination types on the force drawings needs to build against the updated FluentPDF library. The library now names its LocationRectangle positions with the horizontal part first (for example LeftBottom, RightTop), and the old name this code uses for the top-centre anchor is probably gone. Both the "Load combination Type" heading and the per-type hide/show buttons must keep their current top-centre anchoring. Printed drawings should look exactly as before. Only the build failure should go away.

In this class, Header places a size-16 text two units below the previous element. Each enabled LoadCombinationType then gets an AddHideLayerButton half a unit below the previous one. Both calls anchor their rectangle with LocationRectangle.Top and use VerticalAlignment.Middle. The button is green, its description comes from loadCombinationStringConverter, and it is added to the layer named after the type. The other drawing code moving to the new FluentPDF shows the naming scheme: BottomLeft becomes LeftBottom, TopRight becomes RightTop, VerticalAlignment.Center becomes Middle, and FontSize.Normal becomes Normalsize. Under that scheme the top-centre anchor is CenterTop, so Top in these two calls is probably what breaks the build.

The fix is a rename only. Both places become LocationRectangle.CenterTop, which keeps the same anchor, and nothing else in either builder chain changes. The vertical alignment here is already Middle, so it needs nothing, unlike the Center-to-Middle edits elsewhere. I will not pick a different anchor such as LeftTop to line these up with the left-anchored buttons on the floor plan pages. The header and the buttons here are meant to be centred, and a change in layout does not belong in a library upgrade.

Before I finish, I still need to search the rest of the project for remaining old enum names (Top, Bottom, Center, and the corner names) and for FontSize.Normal, because the build fails at every leftover use. A good check is to render a force drawing with two or more enabled load combination types and compare the header and button positions against output from before the upgrade. The case with a single type should also be checked, where the button only toggles itself.